The cooktop manager does nothing when a user taps a zone that has a cooking assistant placed on it. It only refreshes the zone lights. A user who places an assistant on a zone through the cooktop selector should be able to tap that zone later and get that assistant back. The manager also still reads its title and background image from the other app's framework constants. It should stand on its own, and its behaviour should be covered by a test that clicks zones on a hob model.

Today HandleCooktopPresenterZoneClicked only asks the current page's Dispatcher to run Cooktop.UpdateLedState on the main thread. OnTableEntrySelected is empty, so a click never leads anywhere. That path also needs a live CurrentPage, which a test driving the view model through a fake IPresenter probably does not have. I'll post the LED update through DependencyService.Get<IMainThreadDispatcherService>().BeginInvokeOnMainThread instead. The click handler then calls OnTableEntrySelected(zone). If zone.Assistant is not null, that method navigates to a new page key, CookAssistantPageKey ("CookAssistantVM"), and passes the assistant along. Zones without an assistant are ignored, and that covers free zones. I still need to check that the navigation service has that key registered against the assistant page.

The selector is what makes this work. When a zone is picked it has to set _assistant.SelectedZone, set clickedZone.Assistant, move the zone to SelectedToCook and refresh the LEDs. Zone needs getters and a StateChanged event for this, and BaseCooktop needs a cooktop-wide UpdateLedState. The title becomes an I18nString lookup with "Cooktop" as the default. BackgroundBigImageUrl is kept only under FRAMEWORK_CONSTANTS, because those are the other app's images. The test should place an assistant on one zone of the CTI4T64 model and check that its LED goes from Off to Blinking. It should then click that zone and assert navigation to the assistant page, and also confirm that clicking a free zone does not navigate.